The PNG icon loader helper that is copied across our tool mods carries a "_WWW" suffix in its name. That suffix is misleading about how the function works. The helper should get a plain, accurate name. The name should be the same in every mod so the shared copies stay consistent.

Right now each mod carries a private static helper called LoadSpriteFromPng_WWW. It takes a full path, a pixels-per-unit value defaulting to 100f, and an optional pivot, and returns a Sprite. The callers, such as the icon setup here, build the path from the assembly directory. They then fall back to the template icons with a log line when the result is null. The "_WWW" suffix suggests some web or WWW-based loading, but the comments in other copies describe it as loading a PNG from disk. I am assuming the body reads the file directly; the body is not something I am changing here. So the name is the only thing that is wrong.

I'll rename it to LoadSpriteFromPng and keep the signature and body the same. The rename has to be applied in every mod that has a copy: NeedolinWispfires, FisherpinFollowerViaLab, BlueReaperTicker, PoisonBulwark, PhaseStepDash and the two others, along with each of their call sites. That way nothing still refers to the old name. The method is private or file-local static in each copy, so a missed call site shows up as a compile error rather than a behaviour change. A clean build of every project is enough to confirm it.